Environment-variable proxy settings are handled wrongly in two common cases. Setting NO_PROXY to "*" should bypass the proxy for every host, but today it only covers local addresses, so requests such as https://api.test/ still go through the proxy. Also, an HTTPS_PROXY or HTTP_PROXY value written without a scheme, like "host:8080", fails to parse or is misread. It should be treated as an http proxy, as other tools treat it.

Right now BuildBypassFromNoProxy maps a bare "*" entry to "<local>". .NET's WebProxy reads "<local>" as "bypass hosts without a dot", not "bypass everything", so NO_PROXY="*" has almost no effect. Entries with a leading dot become "*" plus the entry, and everything else passes through unchanged. WebProxy matches bypass entries as patterns against the URI, so I am changing the "*" mapping to ".*", which matches any host. I am not relying on bypassOnLocal, because CreateWebProxyFromUri already gets true for environment proxies and that does not cover remote hosts. I also have to update the comment above the call that still says "<local>". A test should set HTTPS_PROXY and NO_PROXY="*" and check that IsBypassed returns true for a non-local https host.

In CreateWebProxyFromUri, new Uri(uri, UriKind.Absolute) throws on "host:8080" or misreads "host" as a scheme. I will put "http://" in front when the string has no "://". This keeps explicit schemes as they are and leaves other malformed values throwing, as before. The caller still does not catch parse errors, so the comment there needs to say that.